The command class's GetProp and SetProp stubs don't compile. Their calls to IntToStr use the unqualified SysUtils name, which the compiler can't resolve to the intended unit. The project needs to build so these unsupported-property fallbacks work again.

Right now SetProp and GetProp pass SysUtils.IntToStr(Prop) together with a source path and a line number (12659 and 12653) to a helper in Borland.Delphi.Units.System, then return false. The short name SysUtils fails to bind to Borland.Vcl.Units.SysUtils inside the JallaRel.Dac namespace. The likely cause is that the using directives are missing here, or that another SysUtils-like symbol is in scope. I'm going to write the fully qualified Borland.Vcl.Units.SysUtils.IntToStr. A using directive or alias would also work, but it could clash with other names in the namespace. Nearby work already spells things out in full (System.Math.Max, Borland.Vcl.VariantHelper), so this keeps the style consistent.

The behaviour doesn't change. Both methods still report the property number through the helper and return false. Other files in JallaRel.Dac also use an unqualified SysUtils, for example StrToDateTime in the macro parsing code, so they probably need the same check. The test is simply a clean build, plus a check that GetProp and SetProp still return false for an unknown Prop.